When the tank's aim target sits directly above or below the cannon, the cannon's bone matrix breaks: its axes become invalid and the barrel disappears or renders garbage. In that case the barrel should stay facing forward at its clamped pitch.

Today the aim vector's Y is clamped to the -0.15 to 0.60 range, then the vector is normalized and used as Forward. Right is the normalized cross product of that vector with Up. The comment says the 0.60 clamp keeps the aim away from straight up, but it does not. The clamp only limits Y. If X and Z are both zero, normalizing leaves a pure vertical vector, or a zero vector when Y is also zero. The cross product with Up is then zero, and normalizing it probably yields NaN, which spreads into Up and the cannon bone.

I'll catch the case before normalizing. When X and Z are exactly zero, I set Z to -1, the forward direction, so the clamped Y still gives pitch and the cross product is well defined. Targets that are nearly vertical but not exactly so still pass through, and they stay finite. I'll replace the misleading comment with one that states the real reason. A test should aim at a point straight above the cannon, and at the cannon's own position, and check that the bone matrix holds no NaN and that Forward has a negative Z.